The torque-calculation code in several actuator sizing forms wraps values in conversions that do nothing. Torque strings are passed through Convert.ToString before being handed to ConvertStemThrust. Sums that are already doubles are passed through Convert.ToDouble before rounding. Text is copied between text boxes through Convert.ToString. This clutter makes the open, running and closing torque logic hard to read and review. The redundant conversions should be removed across these forms. The values shown in every required-torque text box must stay exactly the same for both lbf-in and Nm unit selections.

In this form, the branches that fill txtBTOReqTorqueWithSF, txtRTOReqTorqueWithSF, txtETCReqTorqueWithSF and txtRTCReqTorqueWithSF pass Torque_OT, Torque_RT or Torque_CT into ConvertStemThrust("lbs-in", "Nm", …). They only do this when cboActTorqueUnit is set to the lbfin torque unit. Each of those torque values is first wrapped in Convert.ToString. The same pattern appears twice, once in the block before GetBasicTorqueFor_CustomBelrinix and once after it. Both blocks also compute TorquettoLB as the rounded value of (OT + RT) / 8. The code converts both operands to double, divides, then converts the double result to double again before Math.Round.

These wrappers are dead weight. Torque_RT is tested with string.IsNullOrEmpty in the guard right above the TorquettoLB line, so these torque fields are strings. Convert.ToString on a string returns that same string, including when it is null. The division of two doubles by 8 is already a double, so the outer Convert.ToDouble returns its argument unchanged. Nothing is being fixed in behaviour. The goal is only to make the arithmetic and unit handling easy to follow. That matters most in code whose comments, like the "800 and 240 give 1040 / 8 = 130" example, describe the numbers it produces.

I am dropping the wrappers rather than introducing a helper. A helper that converts a torque string in one unit to a rounded display string in another would be tempting, because the lbfin branches repeat the same expression many times. But it would change the shape of every branch and mix a refactor with the cleanup. Keeping each line's structure intact means anyone comparing old and new can see that only no-op calls disappeared. I am leaving the Convert.ToDouble around ConvertStemThrust's result alone. That call probably parses a string return value and so is doing real work, though the method's signature is worth a quick check. The same goes for Convert.ToString(dsum) in the sibling form: dsum is a double, so that conversion is needed and stays.

The edge cases are the ones the old code already had. If Torque_OT is empty or not numeric, the TorquettoLB line throws the same way as before. The guard only checks txtBTOReqTorqueWithSF.Text and Torque_RT for emptiness, and a comment in the sibling form already notes that parsing is assumed. A null torque string reaches ConvertStemThrust as null either way. Math.Round receives exactly the same double, so banker's rounding at .5 behaves identically. None of this gets better or worse.

The same cleanup goes through the sibling forms that share this code. Those are the RP-prefixed text boxes keyed on unit values 102 and 101, and the copy of txtRPETOReqTorqueWithSF into txtRPBTCReqTorqueWithSF. It also covers the SY…ReqTorqueWithSF safety-factor products, where a product of two doubles was wrapped in Convert.ToDouble, and the txtDynamicTorque assignment that called Convert.ToString on an already formatted string. I will search the project for the remaining Convert.ToString(Torque_ and Convert.ToDouble(Convert.ToDouble patterns so the style ends up consistent.

A test should pin down that output is unchanged. For both the lbfin and Nm unit selections, feed known OT, RT and CT strings, such as 800 and 240. Then assert the exact text placed in each required-torque box and the TorquettoLB value of 130. Run the same inputs through both the custom Belrinix path and the standard path, and through the safety-factor products.